When stored classification results are migrated, any XML that happens to be the same length as the default classification-results text is treated as empty and dropped, even when it holds real data such as a non-zero confidence. Real results must survive migration, and only the default text itself should count as empty.

DeserializeXml in Utils returns an empty list whenever xml.Length equals emptyConstant.Length, and its doc comment even admits it does not compare content. ConvertClassificationResults goes through it with EmptyClassResults. A stored record that differs from the defaults only in one digit, such as a Confidence of 1 instead of 0, has exactly the same length, so it silently becomes an empty list. The check was probably a cheap shortcut, but it is wrong. I'll replace it with an ordinal string.Equals against emptyConstant. That keeps the fast path for the true defaults and sends everything else to ListSerializer.Deserialize. I'm not adding trimming or whitespace-insensitive matching, because those would widen the shortcut again. Both doc comments need updating to say "equal" rather than "same length".

The test should read the private EmptyClassResults constant through reflection. It should assert that the exact text still gives an empty list. Then it should change one Confidence on the ResultType 2051 entry from 0 to 1, which keeps the length unchanged, and assert that the result now parses to 5 entries with the first confidence equal to 1.